The app-server connection setup names its two values only `valueA` and `valueB`, in both the class fields and the public `Set_Appserver` signature. Callers can't tell which is the host and which is the port. The parameters and stored state should say clearly that they are the host and the port.

Today `Set_Appserver` takes two strings called `valueA` and `valueB`. It stores them in `g_valueA` and `g_valueB` and passes them, in that order, to `ServiceWrapper<IKNmAcEncWCF>` to build the channel. `InicializaServer` later replays those fields to reconnect before calling `ProgramLogin`. Nothing is wrong with the behaviour. The problem is the names: the wrapper probably treats the first value as the host and the second as the port, yet neither the interface nor the class says so. That invites a caller to swap them.

I'll rename only, to `pHost`/`pPuerto` for the parameters and `g_Host`/`g_Puerto` for the fields, and keep the order and the string types. I'm not changing the port to an int because that would alter the contract for every caller. `IKNmAcEnc` has to change too so its declaration matches. Renaming parameters can still break callers that pass named arguments, so those need a check. A test should confirm that after `Set_Appserver`, `InicializaServer` reconnects with the same host and port.